From the lobby's battle button the campaign map (FightFieldMapSys) opens, but its back and lobby buttons do not bring the player back to the lobby. The slots, the mine and the draw have the same problem. Leaving these screens should return to the lobby with the LobbySystem screen showing, so the player is not stranded.

The screens' exit handlers switch to subsystems named ESS_HomeLand, KingDomLobbySys, MainCityUISys or SubSys_Main. Today these names sit in the ESubSys enum's list of systems with no home of their own, so a switch to them lands nowhere and the lobby never comes back. GOLDMINE is in that same list. The mine's entry and exit go through it, and that probably matters for how the lobby's figures are dropped and handed over. The fix is to make those names aliases of LOBBY, and GOLDMINE an alias of MineSys, in the block of other names for systems. I prefer this to editing every caller: the callers keep the names they already use, and one enum holds the mapping.

A test should open the campaign map from Button_Battle and check CurSubSys is FightFieldMapSys. It should then click each of FightFieldChapterPanel's Button_Back and Button_Lobby, so a theory with two cases. Each case asserts LOBBY and an active LobbySystem. The slots and mine tests get the same kind of return check. The mine needs two backs and sixty frames before the lobby is in place.